The method in the nested `LicenseData` class that builds a `CsvDocument.EncryptionContext` with three sections is hard to read. Its local names say nothing true about what they hold. The context is called `methodDefinition`. The accumulated attribute text is `docFile`. The string pieces are `quick`, and the enumerator is `enm`. The file also carries an unused import and some leftover region and banner comments. I want the method to read clearly, with names that match what each variable is and no dead imports. Its output, section order and exceptions must stay exactly as they are today.

Today the method creates a `CsvDocument.EncryptionContext` and fills `titleModel` with label/value rows. It adds that entry through `AddSection(GetSections(...))`, then points `titleModel` at a new `FieldEntry` for the next section, three times in all, and returns the context. In the first section, one row is built by walking `Attributes` with an `IDictionaryEnumerator`. On each pass it concatenates the previous text, the key, a separator, the value and a terminator. The key and value each get two replacements first. A final replacement runs over the whole joined string before it goes in as a single row.

The problem is naming, not logic. `methodDefinition` suggests something from reflection emit, which fits with the `System.Reflection.Emit` import even though nothing here emits code. `docFile` reads like a file path, but it holds the joined attribute text. `quick` gives no hint that it is the five-slot array passed to `string.Concat`, and `enm` is just an abbreviation. Anyone checking the section order or the replacement scope has to decode these names first. The comments already explain the intent, so the code should match them.

I'll rename the context to `report`, the text to `attributeText`, the array to `parts` and the enumerator to `enumerator`. I'll also drop the `System.Reflection.Emit` using, the `#region` markers and the bare "Internal Sealed Class" banners. I considered going further and replacing the array-and-Concat pattern with a `StringBuilder`, or folding the final `Replace` into the loop. I won't do either. The comments warn that moving the last replacement inside the loop would change which characters it reaches, and that the per-piece replacements must not touch the separator and terminator. A rename keeps every call, argument and ordering where it is, so behaviour can't drift. I'm leaving `System.Text` and `System.Security.Cryptography` alone for now. Since `LicenseData` and `CsvDocument` are partial, whether those are used here still needs a look before I remove anything more.

The edge cases stay as they are, and I should confirm that rather than assume it. `attributeText` is still reset to empty before the loop, so with no attributes the row gets an empty value. Any member in the first section read with `ToString()` that is null still throws before any section is added. `AddSection` still runs before `titleModel` is reassigned, so no rows are lost. The `CreatedOn` row still joins year, month and day with no separator. The string-table lookups keep their numeric arguments unchanged, and I'm not touching their contents.

Beyond this file, one other file in the same change drops `System.Resources`, `System.Text`, `System.Runtime`, `System.Windows.Forms` and `System.Security.Cryptography` while keeping `System.Management`, `System.IO` and `System.Runtime.CompilerServices`. That is the same cleanup, and the build is the check that none of those were needed. In this file, removing `System.Reflection.Emit` must compile cleanly, which confirms nothing here relied on it. The locals are method-scoped, so no callers need updating.

A characterization test should pin this down before and after. It should check that the returned context has three sections in the same order with the same rows. It should check that the attribute row follows the enumerator's order over `Attributes` and is empty when there are none. It should check that the final replacement applies to the joined text, separators and terminators included. And it should check that a null member in the first section still raises before any section is added. Identical output across the rename is the whole point.